Editing a magnifier (Lupe) breaks in two places. If any stored element record can't be drawn, a null ends up in the element list, and later refreshes or deletes can fail. The "clear selection" button drops the selected reference without properly deselecting the element. Both should behave cleanly.

When the editor loads, it fetches the "Lupenelement" records for the current Record.Id. It then adds whatever DrawRecord returns for each one straight into Elemente, and after that calls RefreshElements. DrawRecord can probably return null for a record it can't render, for example an unknown element type. That null then sits in Elemente, and RefreshElements or the delete handler would dereference it. I'll keep the null check at the load loop instead of changing what DrawRecord returns. The other callers may rely on its current contract, and I still need to check that. This way unrenderable records are simply skipped.

ClearSelect_Click only sets _selectedElement to null. Any visual selection state on the element is probably left behind. There is already a ClearSelected helper, and I'll route through it so deselection stays in one place. Tests should cover a load where one record fails to draw, and a clear-selection click that leaves no element highlighted.